The date-gap checks in the record-matching rules wrap the day difference in a decimal conversion before taking its absolute value, every time it is compared. This adds noise to code that is already hard to follow, and it hides the real type of the value being compared. I'd like these checks to read the day gap directly, with every match decision staying exactly as it is today, including at the 5-day and 1-day boundaries.

Right now each window check calls Math.Abs(Convert.ToDecimal(dateDiff)). That covers the pre-gate that rejects pairs over 5 days when matching is 1.1 or 1.2, the both-names tier at 5 days or less, the either-name tier at 5 days or less, and the last-name rule for missing vehicle data at 1 day or less. dateDiff is probably already a numeric value, likely an integer count of days, so the conversion adds nothing. Math.Abs has an overload for each numeric type, and comparing the result against the literal 5 or 1 gives the same answer. I am dropping the wrapper rather than keeping decimal, because decimal only suggests fractional days matter. I need to confirm where dateDiff is declared. If it turns out to be a double, the results still agree for ordinary values. The one difference is that NaN would no longer throw in the conversion and would simply fail each comparison. That is worth a look but probably cannot happen. The same cleanup fits the scraper, where Count() and iCountReview are already ints wrapped in Convert.ToInt32.

Tests should pin down the boundaries in both directions. Gaps of 5 and -5 must still pass the 5-day tiers, and 6 and -6 must fail them, including the rejection at matching 1.1 and 1.2. For the last-name rule with empty year, make and model, gaps of 1 and -1 must match and 2 must not.